When text is appended to a message that is still typing out, or a new message is set before the previous one has finished, the reveal misbehaves. The old typing routine keeps running next to the new one, and appended text seems to restart the reveal instead of continuing from the character already on screen. Appending should carry on smoothly from where the display is, and only one reveal should drive the label at a time.

Today both the set-text path and the append path call StartCoroutine(ShowOrderText(Time.time, ShowInterval * showTextLength)) and throw away the handle. Any earlier ShowOrderText is still running, so two routines write the label and fight over lastTextLength. In the append path, the start time is Time.time while the duration covers the whole text. The reveal probably works from elapsed time over that duration, so it starts again from zero even though some characters are already visible. I'll keep the Coroutine handle in a field and stop the running one before starting a new one, in both places. I prefer that to StopAllCoroutines, which would also kill unrelated coroutines on this behaviour.

For append, I'll backdate the start time by ShowInterval times the number of characters already shown, read from lastTextLength before it is reset to -1. That puts the new routine at the current position. lastTextLength can be -1 when a message was just set and no frame has drawn yet, so I clamp it with Mathf.Max(..., 0). A test should check three things. Appending mid-reveal must not hide characters already shown. Calling set twice quickly must leave only one routine updating the label. Appending right after set, while lastTextLength is still -1, must start from the beginning.